Our error-handling blocks across the indicator module, the forms, controls, the custom data cache and the localization modules all pull the native exception pointers straight from the framework's interop marshaling API inside their `When` filters. That ties dozens of call sites to one platform API we don't control. If its behaviour or availability changes, every filter breaks or logs nothing useful. We want these filters to get the pointers through our own error-handling layer instead. Logging, the native stack text and the catch behaviour should stay as they are, and the code should keep building in every project.

Every `Try` block here follows the same pattern. The `Catch e As Exception When FilterNativeException(...)` filter passes `System.Runtime.InteropServices.Marshal.GetExceptionPointers()` plus a ByRef string (`sDebug` here; `sNativeInfo`, `sMsg`, `nativeError` and others elsewhere). `FilterNativeException` fills that string with native exception info. The catch body then calls `LogError` with the stack trace and a "NATIVE EXCEPTION INFO/STACK:" section. In the indicator wrappers, such as `TradingBandLower`, `TrixMomentum` and `TradingRange`, this shows up twice per indicator: once in the `SymbolData` overload and once in the array overload.

The problem is that the framework call is repeated verbatim at every site. Wherever the runtime's `Marshal.GetExceptionPointers` is unsupported or behaves differently, fixing it means touching every file. I'd rather have one function in our error module, `modOTError`, that owns how the pointers are obtained. `FilterNativeException` already lives there and is the only consumer of the pointer. Any fallback, such as returning a zero pointer where the API isn't usable, then lives in one place.

I'm keeping the call inside the `When` clause rather than moving it into the catch body. The filter runs before the stack unwinds, and that is the only moment the exception pointers mean anything. Calling it later would capture nothing useful. I'm also not folding the pointer retrieval into `FilterNativeException` itself. That would change its signature and every caller at once, while swapping the argument expression keeps the call shape identical.

I'll fully qualify the call as `DravoNo.modOTError.GetExceptionPointers()`. Several projects appear to have their own modules with overlapping names; `modLocalize` probably exists more than once. Some files may also import `System.Runtime.InteropServices.Marshal`, which would make a bare `GetExceptionPointers` ambiguous or silently bind to `Marshal`. The full name removes that risk. `frmAllocation` already qualifies `modOTError.FilterNativeException`, and the new argument fits that style.

A few call sites, such as `frmTradeThrottle` and `ctlProfitCurves`, omit the empty parentheses. So the helper must be a parameterless function that VB can invoke without them. It must never throw, because an exception raised inside a filter is swallowed and the filter is treated as false. That would turn a logged error into an unhandled one. `FilterNativeException` should still probably tolerate a zero pointer. I need to confirm the helper is public and reachable from each project that references `DravoNo`.

Beyond this module, every other file using the old pattern needs the same edit. That includes the trade throttle form, `CCustomDataCache`, both `modLocalize` modules, `ctlProfitCurves`, `frmDataNotCurrent`, `frmAllocation` and `frmOptionDistance`, plus any others a project-wide search for `Marshal.GetExceptionPointers` turns up. For tests, I want to force a managed exception inside one of the indicator wrappers, for example by passing a null array. I'll check that the filter still returns true, `LogError` is called with the native-info section, and the function returns its default result rather than propagating the exception. I also want a build of every project plus a search confirming no direct `Marshal.GetExceptionPointers` calls remain.